The `Shops(clientId)` helper in our UI test base class looks up which tables carry both a client column and a shop column. The column names are written straight into the SQL text as quoted literals. The rest of the helper passes values as bound parameters, and this lookup should do the same. The shops returned for a customer must stay exactly the same.

`Shops` first queries `INFORMATION_SCHEMA.COLUMNS` for tables in the current database that have a `ShopID` or `Shop_ID` column and also have a `ClientID` column. For each table it finds, it builds a SELECT that filters on `ClientID = ?`. That per-table query already binds the client id, but the schema query hard-codes its three column names as string literals. I want the metadata query to use `?` placeholders and supply "ShopID", "Shop_ID" and "ClientID" through `cmd.Parameters.AddWithValue`, so both queries in the helper follow the same style.

`OdbcCommand` binds parameters by position, not by name. The names I give ("shop", "shop_", "client") are only labels. What matters is that the values are added in the same order the placeholders appear: the two shop names for the `IN` list first, then the client column name for the subquery. Table and column names that go into the generated per-table SELECT are identifiers, so they cannot be bound. That part stays as string building, and I'm not touching it here. A test should check that `Shops` still returns the same distinct shop ids for a known customer, and it should cover tables that use `Shop_ID` as well as `ShopID`. Then a wrong parameter order would show up as missing shops.